The project-button press handler checks the current view with a view enum identifier that no longer matches how the automation view model names its views. It needs to use the current name so the code builds and Projects-view presses in normal mode still reach the device as button presses.

The handler routes a press two ways. When `myViewModel.CurrentView` is the Projects view and `CurrentMode` is `FunctionMode.NORMAL`, it sets `Out_ProjectAutoButtonPressed` to 1 through `AutoSurfaceDm.DM.SetSwitchValue`, and per the comment clears the In switch to 0 on the same press. Every other case goes to the view model's edit handling. The check currently names `AutomationVM.View.Projects`. The view enum now appears to be `AutomationVM.EditListView`, with a member `VIEW_PROJECTS`, in line with renames elsewhere in this change set (edit-copy modes, layer types, lib item types). So the comparison has to use that name.

I only change the enum reference. The mode check and both branches stay as they are, so the routing is the same, provided `VIEW_PROJECTS` means the same view `Projects` did. I should confirm that against `AutomationVM`, and also check whether `CurrentView` is now typed as `EditListView`. Other uses of the old `View` type probably need the same rename. A test should confirm that a press in the Projects view in NORMAL mode sets the Out switch to 1. It should also confirm that a press in another view or mode falls through to edit handling.